When a record's editor is not its creator, the update path decides whether the editor counts as restricted by looking up a config entry. It only falls back to checking the creator's user data when that lookup returns null. An empty result should get the same fallback, so permission decisions stay consistent.

In this update path, when m.UpdatedBy differs from m2.CreatedBy, I fetch a List<Config> via DTO.Config using qConfigIsRestricted, the updater id and qConfigCompanyContacts. I only go on to load UserData for the creator and check IsActive and !IsDeleted when t is null. If DTO.Config returns an empty list instead of null for "no matching entry", the creator check is skipped entirely. That treats "nothing found" as if a config had been found. The fix is to treat null and an empty list the same way, by testing t == null || t.Count == 0.

The same pattern appears across many other model classes. Some guard on == null and some on != null, so each needs the matching form. That is either || Count == 0, or && Count > 0 where a non-empty result means returning the old record early or, in one place, skipping the else branch. I would rather keep each site's shape than add a helper, so the behaviour change stays obvious. Whether DTO.Config can return null at all still needs a look, but keeping the null check costs nothing. A test should make DTO.Config return an empty list and assert that the creator's UserData check still runs.